Today the startup tool always opens a TCP game client. That leaves the web build of the Rocket game without a way to talk to the server through the web client, and the same scene code cannot be run in either mode. A scene, or the settings file through a "WebClient" setting, should be able to choose web mode. In that mode the client should fall back to the configured server host and port when no debug base URL is set, and nothing should break when no TCP client exists. This lets the mobile and web variants share one startup path and be tested side by side.

The initialization path loads settings, creates AuthService from ServerHost and ServerPort, sets up the services and then calls Connect() unconditionally. Connect() builds a GameTcpClient, stores it in _client and publishes it as GlobalModelFields.MainGameClient. UpdateClient() then assumes _client exists: it disposes _oldClient and compares _clientToken against the token service. So a web-only setup has no entry point, and if _client were never created, UpdateClient would reach _clientToken.Equals on state that was never set up.

I'll add a serialized boolean on the component so a scene builder can set it per scene. I'll also read a GlobalModel "WebClient" flag so the settings file can turn the mode on. Either one picks a web connect path over the TCP one. That path loads GalleNoTools info, and if GlobalModelFields.Test.DebugBaseUrl is empty it sets DebugBaseUrl to the same host and port URL that AuthService uses. Then it attaches a WebGameClient component to this game object as the main client. Attaching it as a component, instead of building a disposable object, probably lets it follow the Unity lifecycle. UpdateClient has to return early when _client is null so the token-rotation logic never runs in web mode.

The Rocket tests stop building their own TCP client. They pass host and ports through environment variables and run the payout case for both the Mobile_Rocket and Web_Rocket scenes, where the scene builder sets the new flag. The test should show that the bet is paid in both modes and that the per-frame update does not fault when no TCP client exists.